The info panel for the magnet and ski upgrades says "Upgrade Cost: At Max Level" one level too early. When the item is one level below its maximum, players are told it is maxed out instead of seeing the price of the last upgrade, so they cannot see or reach the top tier from the panel. Only the real final level should show as max.

In the info builder, the current level drives the range or reduction display, and then `level` is incremented so it means the next level. That next level indexes `MagnetUpgradeCost[level-1]` or `SkiUpgradeCost[level-1]`. The max check uses `level >= magnetMaxLevel` (and the same against `skiMaxLevel`). With magnetMaxLevel at 6, a player at level 5 has a next level of 6. That is a real level with a cost, but `>=` treats it as already past max and hides it. The next level only goes beyond the cap when it is greater than the max, so the comparison should be strict `>` in both places. I'll also fix the magnet comment so it says "passes 6" and not "reaches 6".

The edge case to watch is the cost array bound. For next level 6 the code reads index 5. That is only valid if each cost array has at least maxLevel entries, which still needs a look in `TeckUpgrades`. The purchase path probably has the same off-by-one and should be checked so the panel and the buy logic agree. A test should cover three states for both magnet and ski: at maxLevel-1 the panel shows the final cost, or "Unlocked" if already owned; at maxLevel it shows "At Max Level"; and at lower levels nothing changes.